The member enum members have been renamed to a uniform English scheme. CreateType now has CreateInShop, CreateOnPortal and CreateBySelf. GotCardFlag now has Yes and No. Other enums follow the same pattern. The shop-side member creation code still uses the old names (CreateType.Shop, GotCardFlag.Got, GotCardFlag.NoSetting), so it no longer builds. It needs to use the current names so that shop-created members keep getting the correct source and card-received flags.

When this shop back-office code fills in memberInfo, it sets Create_Type to the integer text of CreateType.Shop. If MemberCard_Enabled is on in the system config, it sets Got_MemberCard_Flag to GotCardFlag.Got with today's date. Otherwise it uses GotCardFlag.NoSetting with DateHelper.NULL_DATE. None of those three members exists in the renamed enums any more. I map Shop to CreateInShop, because the comment says "门店后台操作" (shop back-office operation). I map Got to Yes, which matches the "已领卡" (card received) comment. The question is what NoSetting should become. The renamed GotCardFlag is probably just Yes and No, and the import code already maps "no card" to No. So I use No here as well and keep the "会员卡功能未启用" (member card feature not enabled) comment and the NULL_DATE date. I am not adding a separate "not configured" value.

The same block appears in a second member-creation file and gets the identical edit. Other callers should still be checked for leftover old names. A test should confirm that a shop-created member stores the integer of CreateInShop. It should also check both card branches: Yes with the current date, and No with NULL_DATE. Any stored rows that used the old NoSetting integer may need a check too, in case its value differs from No.